The cached referential reads currently remember "not found" the same way they remember a found item. When an operation, unit, supply or third is looked up before it exists in the Resource API, every later lookup for that same user and id answers null until the cache entry expires, 5 minutes by default. Only items that were actually found should be kept in the cache. An unknown item should be asked for again on the next read, so newly created referential items show up right away.

Today GetCachedAsync hands the whole job to HybridCache.GetOrCreateAsync. The key is "referential:{kind}:{userId}:{id}", and the factory calls GetAsync. That call answers null on a 404, and the cache stores the null like any other value, for the expiration asked (or DefaultCacheExpiration). So an item created just after the first lookup stays invisible for that user until the entry expires. GetManyCachedAsync probably goes through the same path, so it would inherit the same behaviour and the same fix. That still needs a look.

HybridCacheEntryOptions has no option that says "don't store this value", and the factory has no way to veto storing its own result. The simplest thing that works is to keep GetOrCreateAsync and call cache.RemoveAsync on the same key whenever the answer is null. That means making the method async and naming the key in a local variable. Throwing from the factory to prevent storage would also work, but it turns a normal 404 into exception flow, and callers would have to catch it. I prefer the remove. There is a short window where another concurrent reader could see the cached null before the removal, which is acceptable. Removal also clears any distributed copy. The class summary should then say that found items are kept, not answers.

A test should fake the Resource API. It should answer 404 on the first call and the item on the second. Two cached reads with the same user and id should then give null and then the item, with two HTTP calls in total. A found item should still be served from the cache without a second call.